The family equipment tab code, and the helpers it leans on, are hard to read. Several names are misleading or misspelled. The row cache is called `temp_dic` even though it lives for the whole life of the component. The owned-family flag is `is_fly`. The total-damage helper ends in "Str" although it returns a BigInteger. There are also typos such as "Everlastring", "Boolead" and "ResutnIdx". A few casts do nothing.

I want names that say what each thing holds or returns, correct spelling, and the redundant casts gone, with no change in behaviour. This matters because future fixes in these screens keep tripping over the names.

In this class, `temp_dic` maps the index read from `sort_list` (the one passed to `SetData`) to the `EquipmentTap_aFamilyInfo` row that the list builder assigned to it. `RefreshInit` and `NowRefresh` use it to call `SetDataRefresh` on live rows, so it is the component's lasting row registry, not scratch space. I'll call it `row_dic`. The comment in `NowRefresh` that names the field must be updated too, or it will point at nothing.

In `DetailChangeInfo`, `is_fly` is set to true when a family with the requested f_idx turns up in `json_sv_data_family`. When it stays false, a "not owned" popup is shown. That makes `is_owned` the accurate name. `tempData1` in the raffle replacement path holds the freshly inserted family's info, so `new_info` reads better.

The one cross-file rename that touches this class is `aFamilyDatabase.FieldFamilyAllDamageStr`. Its comment says it sums mFamilyDmg over deployed or owned members, and it returns a BigInteger. The "Str" suffix is wrong, so it becomes `FieldFamilyAllDamage`. `AllDamageLabel` is probably its only caller here, but I should search the project for any other caller before renaming.

The same sweep goes through sibling files:
- `EverlastringCount` becomes `EverlastingCount`, which affects its definition and its call from `OnEnable` in `EquipTapEverlastingInit`, plus its call from `EquipmentInfoButton`.
- `EquipmentNumber(val, val3, ...)` becomes `EquipmentBtnInfo` with meaningful parameter names, and `EquipTapEquipInit` calls it.
- `GetFIDX_ResutnIdx` becomes `GetFIDX_ReturnIdx`. Its callers still need to be found.
- The `Boolead` call sites in `EquipmentInfoButton` become `Boolean`. I need to check that the methods themselves are renamed to match, or this won't compile.
- Some locals in `FamilyClass` and `EquipmentInfoButton` get clearer names.

Several of these are public methods. I should also check whether any are wired up by string, for example through UI event bindings or SendMessage, because a rename would break that silently. Private fields serialized by Unity are another concern, but `temp_dic` is a plain private field with no attribute and a Dictionary, so Unity doesn't serialize it.

For the casts:
- `(float)bar_cnt / 10f` becomes `bar_cnt / 10f`. Dividing an int by a float literal already promotes to float, so the result is identical.
- `(BigInteger)GameManager.GetAllMoney()` can lose its cast if GetAllMoney already returns BigInteger or something implicitly convertible. I'll confirm the return type, since an explicit-only conversion would fail to compile.
- The `(float)` on `r_set_1st * 0.005f` is redundant for the same promotion reason as the bar value.

I'm choosing pure renames over restructuring, for example merging `RefreshInit` and `NowRefresh`. The goal is readability with zero behavioural risk, and a rename-only change is easy to review. The hard-coded 37 in `NowRefresh` stays as it is.

Collisions need care. In `EquipmentInfoButton`, one `else` block now declares `have_ston` in place of the old inner `eq_kg_pri`, while the outer `temp` becomes `eq_kg_pri`. I must make sure no enclosing scope already declares `have_ston` or `eq_kg_pri`; C# rejects that shadowing. Every use in that block must follow the rename consistently so the price and the stone count don't get swapped.

Testing is mostly compilation plus a smoke pass:
- The family list still refreshes the right rows after level-ups.
- The deployed total-damage label shows the same value as before.
- The raffle progress bar reads the same fraction and "n/10" text.
- Opening detail on an unowned f_idx still shows the popup.
- Everlasting upgrades still update the count label.